In the two-player respawn logic of the game controller, the local variable holding the surviving partner's last safe position is named `spawnPosition2`. Beside `spawnPosition` it reads like a second spawn point for the same player, which makes the fallback branch easy to misread. Rename it so the name says it is the other player's position. Gameplay behaviour must stay exactly the same.

When player one dies in a two-player game and player two still has lives, the code gets player two's last safe position through `GetLastSafePosition(Player.PlayerNumber.Two)` and stores it in `spawnPosition2`. It first checks whether player one's own `spawnPosition` is visible and, if so, calls `SpawnPlayer01` and clears `player01Respawning`. Otherwise, if the stored position is visible, it starts `RespawnPlayer1` with a zero delay and `player02SafePosition`. The player-two path mirrors this, using `PlayerNumber.One`, `SpawnPlayer02`, `RespawnPlayer2` and `player01SafePosition`. The trouble is only the name. "spawnPosition2" suggests an alternate spawn for the dying player, or something tied to player two, and in the player-two path it actually holds player one's position.

I'll rename it to `otherPlayerSpawnPosition` in both methods. That name describes its role from either side, so one name works for both mirrored blocks. Numbered names such as `player02Position` would only fit one block and would be wrong in the other. The variable is declared locally inside each `if` block and used once after that, so the rename stays inside those two scopes and no other code changes. Behaviour is unchanged: both branches keep the same conditions, calls and arguments. For a check, it should be enough that the project compiles and that existing two-player respawn behaviour still works the same.